Many camp-social tests repeat the same few steps to put a new character into the camp with some server-side state. They create the player, edit that character's server record under the store lock, then log in again. They also check several strings in a screen dump with a run of separate Assert.Contains calls. This noise hides what each test is about, and every suite writes the setup a little differently. The tests should read as one clear setup step and one clear check, with the same behaviour as today.

Right now the achievement test A2 spells out NewPlayer, then a Server(...) block that looks up Char(a) and changes it, then Login(a). A1 checks three texts in the "show" output with three Assert.Contains calls. A2 writes its two achieves entries, 2004 and 3001, through Char(a) twice inside one lambda. A3 calls Requested(b, a) between creating a and logging it in. The friends and post suites repeat the same three steps.

The shared base now has a ToCamp overload. It takes a device, a name and an optional setup lambda that receives the store and that device's character. It runs the lambda under the lock after character creation and before the login. It also gains a Shows helper that asserts each given text. So I fold each NewPlayer/Server/Login triple into a single ToCamp call. In A2 I use the character parameter c rather than calling Char(a) again. A3 has no server fields to change, but its Requested call still has to happen between creation and login, so I put it inside the setup lambda and ignore the parameters. That keeps the order the same. I keep the separate NewPlayer for b, because b only needs to exist first and never reaches the camp.

The one subtle point is timing. The setup must run before Login, or the achievement alarm in A2 and the zero count in A3 would not be seen on arrival. The existing assertions already pin this down: Visible("achievement_alram") and the count going from 0 to 1. They should pass unchanged.